The text-layout code in this button control is full of casts that change nothing: values that are already int are cast to int, and float expressions are cast to float. The noise hides the few conversions that really truncate a float text measurement to whole pixels, and it likely draws redundant-cast warnings. I want this code, and similar spots elsewhere, to read plainly, keeping only the conversions that change a value. Text position and the two text rectangles must come out pixel-for-pixel the same as today.

Today the paint code works out where to draw Text1, and in the two-text case it builds textRect1 and textRect2. With an image and a size mode other than StretchImage, it centres on Image.Width and Image.Height. Otherwise it uses the control's Width and Height. Many of these expressions are wrapped in casts that do nothing. The right-hand side of textpoint.X is already a float, because Image.Width/2 is an int and subtracting textsize.Width/2, a float, gives a float. So the (float) wrapper adds nothing. Likewise, textspaceW and textspaceH must be ints, or the rectangle assignments would not compile without a cast. That makes (int)(textspaceW) and (int)(Image.Width-textspaceW*2) no-ops.

I strip only the casts that cannot change the value. Casts that touch textsize stay: (int)(Image.Height-textsize.Height), (int)(textsize.Height), and the inner (int)textsize.Height in the Text1 height. Those are real float-to-int truncations, and removing them would either fail to compile or move text by a fraction of a pixel. I also keep the integer division in Width/2 and Image.Width/2 exactly as it is. Rewriting it as float division would look tidier but would shift odd-width layouts by half a pixel, and this task is not about behaviour.

The edge cases are the ones where a cast might look redundant but is not. A cast to int in front of any expression with textsize in it has to stay. Odd widths must still round the way they do now, and the numbers must not change whether or not there is an image. The same kind of cleanup applies in a few related places: the image-centring arithmetic in a grid cell, the m_iOrderIDX assignment, and the rounding of d_RewardRatio. Each of those casts converts to a type the operand already has.

A test should pin down the layout numbers rather than the source text. The existing comment gives one: a 100x60 image with 40x20 text still puts the text at (30, 20). It should also check that textRect1's height with an image is Image.Height minus the truncated text height and textspaceH, as before. Adding an odd-width control or image would confirm the integer division is kept.